Moving goods to a different pallet does nothing. The update on the pallet/goods link table never changes CTL_PALLET_ID, because the SET clause writes back the same pallet id that the WHERE clause matches on. The row needs to move to the new pallet id.

Today the UPDATE sets CTL_PALLET_ID =:CTL_PALLET_ID and also filters WHERE CTL_PALLET_ID =:CTL_PALLET_ID and GOODS_ID =:GOODS_ID. The parameter array declares :CTL_PALLET_ID twice, one after the other. The SET and the WHERE both use the same name, so there is no way to state a new value. At best the row keeps its pallet id. How the provider binds two parameters with the same name is unclear, and it may not match what the caller meant. I will give the SET target its own bind name, :PALLET_NEWID, and put a matching OracleParameter in that slot of the array. I keep the array order as it is so that callers that fill values by index still line up.

I still need to check the caller that fills the values. That code should put the new pallet id in the slot for :PALLET_NEWID and the old id in the slot for :CTL_PALLET_ID. A test should insert a pallet/goods row and run the update with a different new id. It should then check that the row exists under the new CTL_PALLET_ID and that nothing is left under the old one.